The frame-profiler report code runs every number through a single-letter helper called `N`. At each of its many call sites in the summary lines, the per-method table and the per-frame sample lines, a reader can't tell what it does without jumping to its definition. The helper formats a double with three decimal places using the invariant culture. I'd like it renamed so the name says that. Report output must stay byte-for-byte identical, since people compare these reports across runs and machines.

The report builder has a private static helper `N(double)` that returns `value.ToString("F3", CultureInfo.InvariantCulture)`. Every numeric value goes through it: observed FPS, average, median, p95 and max frame times, the per-method total, average, p95 and max columns, and the per-sample frame and method timings. The name says nothing about the formatting. In long concatenation lines like the method table row it is also easy to misread next to identifiers such as `_names` or `_count`.

There is no behaviour problem. The fixed three decimals and the invariant culture are both right for a report meant to be compared and parsed. The only issue is the name. What matters is that the new name says "three fixed decimals", because that is the fact a reader needs when judging whether p95 or max values are truncated or rounded. `Fixed3` fits that: it echoes the "F3" format specifier and stays short enough that the already long `AppendLine` concatenations don't grow much.

I considered other routes. I could inline `ToString("F3", CultureInfo.InvariantCulture)` at each site, but that repeats the culture argument a dozen times and invites someone to drop it at one site later. That would make the output locale-dependent, with comma decimals on some machines. I could also switch to a format string with `string.Format` and a culture. That is a bigger rewrite of every line for no gain. Renaming the helper keeps the single point of control and only changes how it reads.

Scope is small. The helper is `private static`, so nothing outside this class can call it, and the rename is confined to this type. I'll replace every use: the two summary lines, the method table row, and the two `Append` calls in the sample loop, one of which is inside the inner `for` over the top four methods. Lines that don't go through the helper stay as they are. That covers the frame-threshold counts, the heap delta and GC counts, and the raw `_calls[index]` count. I'll leave the `Percentile` helper and the sorting logic untouched, including the existing comment about re-sorting `order` per frame.

On edge cases, the rename changes nothing. Values like `_count * 1000.0 / total` when `total` is zero still go through the same `ToString("F3", ...)` call, and whatever that prints today it still prints. I'm not trying to handle it here. The same holds for very large millisecond values and negatives.

A test would build the report from a known set of frame and method timings and assert on the exact text. It should check that each numeric field has exactly three decimals and uses a period separator. Ideally it runs under a culture such as de-DE, to pin the invariant-culture behaviour the helper exists to guarantee. If such a snapshot already exists, it should pass unchanged, which confirms the rename is purely cosmetic.